Several things go wrong in the project tab. Opening a file that contains no usable project first clears the project that is open and then crashes. Switching the evaluation method leaves the previous points-evaluation text on screen. Choosing a manufacturing process inside the method view does not refresh the series list the way the tab's own selection does, so rotational moulding can end up with a series other than the normal one. Init is also expected to run more than once, and repeated calls must not duplicate the series. Loading should leave the open project untouched when the file yields nothing.

Today LoadTheProject resets everything first. It calls ResetDataForNewProject, raises the change for DomainProject, detaches the edit view model by nulling _bewertungsmethodeContent.DataContext and sets ProjectFilePath. Only after that does it read the file and call LoadDataFromDataContainer. When that call returns null, the user has already lost the open project, and the later access to p.ZuordnungsMethode throws. The fix is to read and parse before any reset, and to return null straight away when there is no project. The out parameter dataVersion is still assigned by LoadDataFromDataContainer on that early path, so the signature stays as it is. Callers now get null back instead of an exception, and they probably need to check for it and show a message. That still needs a look.

In the SelectedBewertungsMethode setter, ToleranzGruppeAllgemeinToleranzen is already cleared when the method changes, but PunkteBewertungText is not. The text from the old method therefore stays visible. I clear it at the same point.

The edit view model's PropertyChanged handler copies ParamsPunktbewertung into the domain method and notifies the dependent properties. It does not react to FertigungsVerfahren. A process chosen there skips the logic behind CmdSelectFertigungsVerfahrenPunktBewertung, which refreshes the series list and holds rotational moulding to the normal series. I could copy that logic into the handler, but then there would be two paths that could drift apart. Executing the command with the enum's ToString() reuses the one path. I only do this when the changed property is FertigungsVerfahren and its value is not null. Otherwise every parameter edit, or a cleared process, would run the command. I should check that the command does not write FertigungsVerfahren back in a way that raises PropertyChanged again and loops.

The Init doc comment currently says repeated calls add the four series again and make the Single lookups throw. It now runs on every licence check, so the series list has to be cleared before the four series are added. I need to confirm that clearing is actually in the body, and I update the comment to match.

Tests should cover four things. Loading an empty or invalid file leaves DomainProject and ProjectFilePath unchanged and returns null. Changing the method sets PunkteBewertungText to null. Setting rotational moulding in the edit view model yields only the normal series. Calling Init twice leaves exactly four series.